When a query in the data layer throws, for example in the menu-access lookup that reads aType for a user and menu, the data reader and the connection or transaction are never released. This leaks connections under errors and can exhaust the pool. Cleanup should run on every exit path.

Right now the menu-access method opens a reader with cmd.ExecuteReader and reads at most the first row into strAccess, which defaults to "00000000". It then closes the reader and calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. All of that cleanup is straight-line code, so an exception from ExecuteReader, Read, or the aType lookup skips it. The connection and transaction stay open. The same pattern repeats across the data classes, with ExecuteScalar and ExecuteNonQuery calls followed by an unguarded CloseConnection.

I'm using try/finally with the reader declared as null outside the block, not a using statement. That keeps the existing explicit CloseConnection call with sqlTran, which using cannot express. The reader can be null if ExecuteReader itself throws, so the finally checks for null before closing it. It closes the reader before releasing the connection, as now. The first-row-wins behaviour and the default value stay the same. Every sibling method needs the same treatment. A test should make the query throw and assert that CloseConnection still runs and the exception still propagates.